The `server played` command only acts on this device's own guest account. Tests that involve a second client cannot prepare that client's account as one that has already played: they cannot mark its tutorials cleared or set its money, craft points, levels or open tutorial step. The command should accept an optional `id=ACCOUNT` argument that targets an existing account by its id and applies the same "has played" fixture and settings to it. If no account has that id, the command should fail.

Today the command logs in as GUEST with the device's unique identifier and looks up the account with `Accounts.ByPlatformId` on the returned member id. Only when that lookup finds nothing does it make a new account and set it up as a played fixture: `TutorialWinCount` comes from the config table (default 1) and every tutorial is marked 1. Then it adds the account. After that it goes through every argument past the first and parses gold/diamonds/craft/level/open. There is no way to point the command at any other account, such as a second client's.

My plan is to look for an `id=` argument first. If one is present, I resolve the account with `Accounts.ById` and return false when it doesn't exist. I won't quietly create an account under someone else's id, because the other client owns that account. The played fixture (win count, tutorials cleared) has to be applied when the account is new and also whenever `id=` is given, since the other client's account probably already exists and has not played yet. So the condition becomes "new or targeted", and account creation plus `Add` happen only inside the "new" case. Moving `Add` up is harmless because nothing between creation and the old `Add` depended on the order. The login call stays as it is. It is cheap, and `lMember` is still needed for the default path.

The `id=` token has to be left out of the key/value loop. Otherwise `int.Parse` would run on the account id. Only the first `id=` is honoured. A test should cover three things: targeting an existing second account marks its tutorials cleared and applies the gold/level values, an unknown id returns false, and leaving `id=` out behaves as before.